When a package zip has no NavxManifest.xml entry, extracting its manifest crashes with a null reference instead of failing cleanly. Callers expect a Result, so a missing or unreadable manifest should come back as an error value they can report, not an unhandled exception.

Right now extractPackageManifestFromPackageZipArchiveAsync calls packageZipArchive.GetEntry("NavxManifest.xml") and immediately calls Open() on whatever comes back. GetEntry returns null when the entry is absent, so a malformed package throws inside the async workflow. That exception bypasses the FSharpResult<Module, Exception> that every other failure flows through. Only the downstream stream parsing, extractPackageManifestFromStreamAsync, yields a Result.

Rather than adding a null check here, I want to use an archive-level routine, parsePackageManifestFromArchiveAsync. It takes the archive and progress, and it should own locating the entry, opening and disposing the stream, and turning a missing entry or open failure into an Error. This method then only binds that Result and keeps Item1 of the tuple as the Module, dropping the string. The trace Using scope stays as is. I still need to confirm that the routine returns an Error for a missing entry and does not throw. A test should check that an archive without the manifest yields Error, and that a valid archive still yields Ok with the parsed Module.